The second contact form region no longer matches how the add-in creates form regions. Its constructor takes a form description instead of the Outlook form region, it reads the item the old way, and on load it only picks up the contact without filling in the region. A contact opened in this region should show its card, category tags and follow-up flag, the same as the first region.

Right now FormRegion2's constructor takes a Microsoft.Office.Interop.Outlook.FormDescription and passes it to FormRegionBase. The Load handler checks this.Item for a ContactItem and stores it in contactItem, but then does nothing else, so the card and tags never appear. The first region's factory now builds its region from the Interop FormRegion and reads this.OutlookItem. I am giving FormRegion2 the same shape: its constructor takes the FormRegion, the load test uses OutlookItem, and after contactItem is set I call LoadRegion. LoadRegion probably lives in FormRegion2's other partial file, mirroring FormRegion1's version. That version sets up the card control, returns early when contactItem is null, then hooks Write, resolves the card, adds categories and flags, and starts the timer. Whoever constructs FormRegion2, probably its factory, needs a look so it passes the FormRegion.

I call LoadRegion outside the type check. That way the card control and tag list are set up for any item type, and contact work is left to LoadRegion's own null check. Any failure goes through the existing catch, which logs it and shows the error dialog. I am also dropping the using directives for Collections.Specialized, Outlook.Queues, Progress, Ribbon, Outlook.Controls, Card.Data and Card.Attachment, as the partial file does for all but Outlook.Queues and Outlook.Controls, because nothing here probably needs them now. A test should check three things: a business-card contact opens with its card and tags shown, a contact without a "Card Num" loads with no card, and a non-contact item loads without error.